The death and win code in the Lattu collision script uses names that don't say what the code does. The coroutine that runs when Lattu touches a "dead"-tagged object is called wait_Please. The win-effect placement keeps the effect's position and rotation in variables named temp and temp2. Anyone reading or debugging the death sequence or the level-complete effect has to trace the bodies to see what these are for. I want these renamed to descriptive names, with no change to how either sequence behaves in the game.

When the collision handler sees a "dead"-tagged object and isLattuHit is false, it sets the flag and starts a coroutine named wait_Please. That coroutine plays the player fall effect, waits 0.2 s, triggers the die camera effect, freezes velocity, and ends in game over, all paced so the effects can play out. The name describes only the waiting, not the fall-then-game-over sequence. LevelCompleteWinEffect reads the prefab's position and rotation into temp and temp2. It then overwrites both with the main camera's transform, shifts z by 4, and writes them back to the prefab before activating it.

I'll rename the coroutine to fallAndGameOver. The coroutine is private and started by direct reference, not by a string name, so the only call site to update is the StartCoroutine call in the collision handler. Even so, I should search the project to confirm nothing else starts it or references it by name. I'll rename temp and temp2 to effectPosition and effectRotation.

I could also drop the first reads of the prefab's transform, since they are overwritten at once. I'm leaving them in place so this stays a pure rename, and the existing comment already explains the overwrite. Behaviour should be identical. A check should confirm that touching a dead object still runs the fall, the camera effect and game over only once. It should also confirm that the win effect still appears 4 units along world Z from the camera, with the camera's rotation.